RunCommand reaches the host application through the fully qualified HostMgd.ApplicationServices.Application, once for the active document and once to show the Overkill dialog. The code is noisy, and a bare Application would be ambiguous with System.Windows.Forms.Application. I want short, unambiguous references to the host application, with no change in behaviour.

The file imports both System.Windows.Forms, which it needs for DialogResult, and HostMgd.ApplicationServices. A bare Application would be ambiguous between System.Windows.Forms.Application and the host's Application class. That is probably why RunCommand spells out HostMgd.ApplicationServices.Application twice: once to get DocumentManager.MdiActiveDocument, and once to call ShowModalDialog on the OverKillDialog. Removing either using isn't possible because both namespaces are in use.

A using alias that binds Application to HostMgd.ApplicationServices.Application settles the ambiguity once at the top of the file. Both call sites can then say Application.DocumentManager and Application.ShowModalDialog. The alias wins over the namespace imports, so any other bare Application in this file also resolves to the host type. I still need to check that nothing in the file meant the WinForms Application. Behaviour stays the same, so a successful build that binds to the same members is the real check. A quick manual run that opens the Overkill dialog and cancels it confirms the early return still happens.